After a prestige, damage bonuses that should be wiped still count toward the total until some later recalculation happens. Separately, the tenth mercenary gets no bonus at all, since its lookup falls through to zero. Both make displayed and actual damage wrong, so they should be fixed.

The lookup in DamageCalculator maps reference numbers to mercenary modifiers. The last mapping is reference 12 to merc9, and anything above that returns 0. Mercenary is moving its lookup from 2 + id to 3 + id, so every mercenary's reference shifts up by one, and the highest one now asks for 13. That lookup is probably getDamageModifier on the damage controller. Without a branch for 13 returning merc10.value, that mercenary silently gets a 0 bonus. I should check that nothing else still assumes the old offset. References above 13 keep returning 0.

In DamageModifier, prestige removes each volatile entry from modifiers and clears volatileStrings. The doc comment admits that value keeps its old sum until recalculateDamage runs again. I could require every caller to recalculate after prestige, but that is easy to forget. Calling recalculateDamage at the end of prestige keeps value consistent with the dictionary. I will update the comment to match.

A test should add both volatile and non-volatile entries, call prestige, and check that value immediately equals the sum of the non-volatile ones. It should also check that reference 13 yields merc10's value.